When an in-game gift of gear arrives while the clothing shop is open, the shop does not properly honour it. The gifted item should be owned under its own gear type, not whichever category is on screen. It should show its own protection and durability, and it should cost the player no coins. Players lose gifted items, or see wrong stats, otherwise.

The shop is booted for a player with zero coins via Boot("gift", 0), and the mediator is opened on the Clothing category with Vest_Basic showing first. A gift comes in through IGMGift(..., "Gears").CompleteActionOKResponse(). It is probably applied against the shop's current category rather than the item's own gear type, and the stat fields may keep the previously shown gear's values. That would explain a tattoo gifted while vests are listed ending up filed as clothing, or not owned at all. It would also explain why the displayed shield protection and max durability do not follow the gifted vest.

This is a regression test covering both sides. First, gifting Vest_Kevlar should move the shop's current gear to it, mark it owned under Clothing, and show (50, 5) for currentGearShieldProtection and currentGearDurabilityMax. Second, gifting Tattoo_Dragon while vests are shown should mark it owned under Tattoos. The player's coins should stay at 0, which pins down that a gift is never charged as a purchase. I use RunUntil so the vest gift's asynchronous handling is waited for. Whatever fix the gift path needs should resolve the item's type from its own data and refresh the shown values.